Across the generated Ebx types, the GetHashCode overrides repeat the same FNV-style seed and multiplier as bare magic numbers. The seed is even written three ways: (int)2166136261, (int)0x811C9DC5 and -2128831035. Readers have to recognise that these are the same value, and several comments exist only to explain the cast and the wraparound. Any future edit risks a typo that silently changes hashing in one type. I want every override to use one named seed and one named multiplier. Every hash value and fold order must stay exactly as it is now.

Every GetHashCode in this file starts from the 32-bit FNV offset basis cast to int. It multiplies by 16777619 and XORs in a field's hash, then repeats the multiply and XOR for each further field, all inside an unchecked block. Types with one field, such as those keyed on PlayerId, EntityHandle, MousePosition or ComponentType, do a single step. Others chain two to four fields, for example SourceEntity, Action, Value and PlayerId. The related files use the same scheme but write the seed differently. Some wrap (int)0x811C9DC5 in an unchecked expression, some use the literal -2128831035, and one assigns (int)2166136261 to a local and folds step by step.

Nothing here is functionally broken. The cost is in reading and maintaining the code. Three spellings of one 32-bit constant invite doubt about whether they really match, and a slip in one copy would still compile. That type would then hash differently from the rest with no visible sign. Comments such as the one explaining that the cast wraps 2166136261 to -2128831035 exist only because the value has no name.

My plan is to replace the seed with FNV1Hash.Init and the multiplier with FNV1Hash.Prime everywhere, and leave every expression's shape and field order untouched. I need to confirm whether that type already exists and add it if it doesn't. Init has to be an int constant equal to -2128831035, and Prime an int constant equal to 16777619. Then every product is computed exactly as before. I considered moving to HashCode.Combine or a small combine helper. Either would tidy things further, but it would change the produced values and, for a helper, possibly the call cost. Some comments stress that fold order defines the value, such as the note that one type folds Value first and so differs from OnInputVec2Update. That tells me the current values are worth preserving, so a pure constant rename is the least risky step.

Overflow needs care. If Init and Prime are compile-time constants, Init * Prime is a constant expression that overflows, and outside an unchecked context that is a compile error. In this file every return already sits inside an unchecked block, so that is covered. In the other files, the seed product is already wrapped in unchecked(...), and I keep that wrapper. The later multiplications there involve runtime values, so they only depend on the project's default overflow setting, which this rename doesn't change. The operator precedence also stays the same: multiply binds tighter than XOR, and I keep every parenthesis in place.

Beyond this file, the other generated types get the same substitution, and whatever produces these overrides should probably emit the named constants too, or the next regeneration brings the literals back. Some comments still describe the cast or the literal 16777619. The comments in this file still read correctly. The note about the cast wrapping 2166136261 deserves a look, since the cast itself no longer appears there.

A test should pin the constants themselves: Init equals -2128831035 and Prime equals 16777619. For a few representative types, it should compute the hash by hand with the literal formula in each type's own field order and assert equality with GetHashCode. That includes a single-field type, a multi-field one, and the two that fold in different orders. A check that equal instances produce equal hashes guards the Equals and GetHashCode agreement the comments call out.